Movement direction bits are written as bare numbers (1, 2, 4, 8, or shifts like 0x1 << 2) across the controllers, the regiment movement code and the unit classes. This makes the code hard to read and easy to get wrong. Every place should refer to the directions by name, with behaviour unchanged.

In Infantry, ClearMoveMask sets m_nLastMoveMask to 0, and GetUnitSpeed tests 0x0001 and 0x0002. It returns the negated fUnitSpeed for the first and the positive one for the second. Only the matching between producers and consumers shows that 1 means right and 2 means left. The keyboard controller sets 1 when horizontal input is positive and 2 when it is negative. The Regiment movement code uses 1 for positive dpos.x and 2 for negative. Artillery builds its mask with shifts. A mismatch anywhere would go unnoticed.

I'm replacing the literals with the named ARROW_MASK members: AM_Right, AM_Left, AM_Up, AM_Down and AM_Nothing. The values must stay 1, 2, 4, 8 and 0 so that bitwise tests behave exactly as before. The AI's move-and-fire check goes through MoveActions.MA_Unit_In_Range, which should equal 1 << 4. The keyboard, touchpad, Regiment, Artillery and AI code change together with this file. A test should pin down that the sign of GetUnitSpeed for each direction and the per-axis movement clamping are unchanged.